In the job tests, one test looks for items placed on a specific terrain piece. It repeats the tag-lookup-and-parent filter by hand instead of using the shared `spawned` helper, which only checks against the scene's terrain. The helper should also cover "spawned on this transform", so both tests share one lookup.

The test class has a small `spawned(tag)` helper. It returns the objects found by `GameObject.FindGameObjectsWithTag` whose parent is `scene.terrain.transform`. The test that checks items on the last "Terrain" piece can't use it, because its parent is `piece`, not the scene terrain. So it repeats the same find-and-filter inline over "Mug", "enemy" and "Nitro". That is two copies of one idea, and they can drift apart.

I'll give `spawned` an optional `Transform on = null` and compare the parent against `on ?? scene.terrain.transform`. Existing callers that pass only a tag keep exactly the same behaviour. The piece test then becomes a SelectMany over `tag => spawned(tag, piece)`. A separate helper with a different name would split the concept, and that is why I'm not adding one. The null default means nobody can ask for objects with no parent, which these tests don't need. The assertions stay as they are: items are not empty and lie within -240..240 of the piece's z.